The hero test pins the wrong HP for bob's elite gunner. It expects "1210", but the hero's stats rules give 410: base 200, plus 50 from five levels, plus two stars' share of 0.2 of the top HP 800. The equipment-upgrade test checks only the request and the success tip, never what the player sees afterwards. Both should check the real displayed values.

The first screen check in the hero test asserts `HeroView/DesHp "1210"`. That figure doesn't follow from the hero's data. Base HP 200, plus 50 for five levels, plus 0.2 of the top HP 800 for two stars, gives 200 + 50 + 160 = 410. I'm correcting the expected value and adding a short comment with the breakdown, so anyone reading a future failure can tell a formula change from a data change. The other HeroView assertions on that screen stay as they are.

The upgrade test currently stops at the "强化成功" tip, the single code 38 request and the logged `EquipUpgrade` JSON. It never checks how the upgraded item looks. The test harness probably doesn't apply the upgrade on the server side itself, so I set up that state directly. I use `run.EditRole` to set bob's first equip `Lv` to 1, as the server would store it after the upgrade. Then a fresh client logs in, opens `MainView/BtnEquip`, clicks `Equip2` and takes a screen. The checks are that `EquipView/DesFname` carries the "+1" suffix and that `DesAtk` shows "+9". That is the bow's attack 8 plus a tenth per level, so 8.8 is shown as 9. This pins the rounding as well as the level bonus.